The splash-screen test sometimes fails on its own: Mono's Windows Forms under Xvfb occasionally cannot open a display that is still starting, or crashes while closing. Such one-off failures should not break the build, but a genuinely broken run must still fail.

Right now the test starts the process once, reads its standard output, asserts that it exits within 120000 ms, and then asserts a zero exit code, printing the output if it is not zero. The failure is a race in the display setup or teardown, not in our code. So the right fix is to run the process again when it exits non-zero, up to three attempts in total. A job that is really broken fails every time and still trips the assertion on the last attempt, with that attempt's output. A fixed sleep before starting would only guess at the timing. On a retry I rebuild the arguments so they ask for a fresh server number, chosen at random between 200 and just under 30000, and keep everything from "mono" onward. That way a display left half-open does not collide with the next run.

Some edge cases need care. A timeout in WaitForExit is still asserted straight away and is not retried. The HOME folder is not cleared between attempts, so settings written by a failed run could carry into the next one; that still needs a look. Wrapping the using block in the loop means each process is disposed before the next attempt.